When a value in the options dialog is rejected, the error only says the input is not valid and never names the setting, so users can't tell which field is wrong. The tests should pin down the exact wording. They should also confirm that adding an access level selects the new level.

Today the options test only checks that the error provider's text for the length box is not empty after "many" is typed and Save is clicked. The options form now formats Language.Input_Valid with the setting's shown name, which it takes from the label just before the text box. So the test can expect the full message, "'Time History Length' does not contain a valid number." An exact match fails if the label order changes or if the resource string loses its placeholder. I still need to check that the resource text has the {0} slot and the quoting that this sentence expects. The existing assertion that TimeHistoryLength stays "300" is left as it is.

In the access-level test, I also want to check which item is selected after btnAdd, not only what reaches the database. Asserting that lstLevel's SelectedItem equals "New" pins that the new level becomes the selection. This probably relies on the list holding plain strings, so equality with "New" holds, and I should confirm that. The database checks for "ADDI" and the "New" name stay as they are.